When a field has a long name but a short or empty value, validation reports it as Valid right away, so a name over the allowed length is never shortened. It should be cut to the limit like an overlong value is, so such fields replicate without problems.

Right now the validation returns Valid as soon as the value is blank or within MaxFieldValueLength. It never looks at the name on that path. The existing comment even notes that long names in such fields are never shortened. The name-truncation branch is only reached when the value is also too long. I'm making the early return also require Name.Length <= MaxFieldNameLength, so that an overlong name falls through to truncation no matter what the value is.

With that change, a field can reach the value step because of its name alone. Its value may be null, short, or blank, so the old remark that the Value != null check is "always true here" stops being true. I'll guard the value cut with Value.Length > MaxFieldValueLength, both to avoid a Substring out-of-range and to avoid logging a value truncation that never happens. Tests should cover four cases: a long name with a null value, a long name with a short value, and a long name with a long value all get the right truncation; a name exactly at the limit stays Valid. Whatever this method returns after truncation (it is further down) still needs a check.